When the backend returns a new device id (HTTP 201), subscribers to OnDeviceIdReceived are told before the id is stored, so any handler that reads settings or Utility.DeviceId sees the old value. Storing the id also waits on the Kochava tracking call, so a slow or failing tracking request delays or loses the save. Separately, a user-id response with an empty body throws during parsing, even for 204, where it should simply keep the existing user id. Subscribers should see the saved id, and empty bodies should not crash.

Right now the 201 branch of the device-id handler sets result.Success and fires OnDeviceIdReceived straight away. Only then, if _autoSaveDeviceIdToSettings is on, does it load settings, parse the id, await KochavaTrackingService.Instance.TryTrackAsync, and finally write the id to currentSettings.DeviceId, Utility.DeviceId and the settings service. So handlers read the stale id. A tracking call that hangs holds up persistence, and one that throws skips it completely.

I want to reorder this. When auto-save is on, I parse and persist first, then notify, then track. The notification goes in a finally, so subscribers still hear about the result if parsing or saving throws; they will just find the old id in settings. I keep result.Success = true before the try, as it is now. The tracking call moves after the notification, so a slow tracking call no longer holds up subscribers or the save. deviceId has to live outside the try so the later auto-save block can pass it to tracking. When auto-save is off nothing gets parsed, and callers still read result.Content as before. I could have moved the whole thing into one block with the invoke at the end, but then an exception from ParseDeviceIdResponse or SaveSettings would drop the event. That is worse than the current behaviour, because today the event always fires.

For the user id, UserIdResultReceived calls ParseUserIdResponse before it looks at the status code, and JObject.Parse throws on an empty body. I am adding an early null return in ParseUserIdResponse for null or whitespace content. Then the 204 case only overwrites currentSettings.UserId when the parsed content is non-empty, and it still sets LinkingStatus to Confirmed and saves. A non-JSON body that is not blank still throws, and the comment should say that instead of "empty or non-JSON". The other status cases receive null content now where they used to get an exception. Those cases are not in view here, so I still need to check how they handle null.

Tests should cover these points. On 201 with auto-save on, a subscriber that reads settings or Utility.DeviceId inside the handler sees the new id. If the tracking service throws, the id is still saved and the event has fired. If parsing fails, the event still fires and the exception propagates. On 204 with an empty body, no exception is thrown, the existing UserId is kept, and LinkingStatus becomes Confirmed. On 204 with a valid body, UserId is updated.